The fade-in for spawned spell instances in CombatAbilities never plays. Its loop is skipped, so the effect appears without any visible fade. Spells should fade in smoothly over about a second after their sorting order is raised, as the loop intends.

Right now `fadeInValue` starts at 1, and the loop only runs while it is below 1, so the body never executes. Even if it did, the inner branch only subtracts from the value while it is above 0.5. That moves it down, away from the exit, and then it stalls at or just below 0.5 forever. The result is that the per-instance update over `spellInstances` is skipped entirely, and no fade happens.

The fix is to start at 0 and step up by `Time.deltaTime` until the loop condition fails. That gives roughly a one-second fade, and the loop ends on its own. The inner guard becomes redundant with the loop condition, but it is harmless. I also update the comment to describe the new direction.

Edge cases remain. A large frame delta can push the value past 1 on the last step. The final alpha applied is whatever the body last wrote, so I still need to check whether anything clamps the value or sets full opacity after the loop. The loop probably yields each frame, which is worth confirming.

A test should pin down three things: the loop actually runs, it finishes in finite time, and the instances end up fully visible.